When an item's ICMS situation code is a plain two-character value such as "41" or "50", the ICMS 40/41/50 group still comes out as CST 40. Only three-character codes like "141" or "250" map correctly. Two-character codes should map to their own CST, so that non-taxed and suspended items are reported correctly.

Right now preencheICMS40_41_50 starts with CST "40". It only switches on the code when ICMS_SitTrib.Length is greater than 2, and then it reads the second and third characters. A three-character code carries an origin digit in front, so "141" becomes "41". A bare two-character code never enters the branch, so "41" or "50" quietly stays "40". A null code makes the Length call throw, and the empty catch swallows it, which also leaves "40".

I'll widen the condition to Length of two or more. When the code is longer than two, it keeps using Substring(1, 2). When it is exactly two, it switches on the whole string. I'm not stripping a leading character from two-character codes, because they have no origin prefix. The existing switch cases can stay as they are. Codes that match no case, and null codes, still fall back to "40". The comment needs to describe the new behaviour. A test should check that "41" and "50" map to their own enum values, that "141" and "250" give the same results, that "40" stays 40, and that null or one-character codes still give 40.